When a reading is saved as an image instead of printed, the code calls a helper named for cashier accountability, though it renders the selected reading type between the two dates. The name misleads maintainers and should describe what the helper actually does.

When _print is false, the reading flow calls SaveBitmapCashierAccountability with GetReadType(), _fromDateTime and _toDateTime. It is the same read type and date range that the print branch passes to fncHardware.print_zread. So the helper renders whatever reading was chosen, not specifically a cashier accountability report, and its name points anyone tracing the bitmap path the wrong way. I am renaming it to SaveBitmapReading. The signature stays the same, including the optional userwid defaulting to 0, and the body is untouched. Behaviour does not change.

The method is private, so only callers in this class can reference it. I still need to search the file for any other call site beyond the one in the non-print branch, or the build breaks. I am keeping the rename narrow rather than reworking the helper. A compile is the main check. A quick run of the save path should confirm the same bitmap is produced.